The test for the first top-up page checks that the page shows the reward for the player's class from client_config's RechargeRewards. Today it runs with whatever class the test character happens to have, so it does not say or control which class's reward is on screen. If the world's default character changes, the test checks something different, or may pass by accident. I want the test to run as a known class, a MiaoYin, with that class set the way it is in play: through the server's record of the player's looks. The player's own looks should be back afterwards so other tests are unaffected.

At present FirstTopUpPageShowsItsRewardAndItsClaimReadsTheRewardMail enters ItemsWorld, delivers a mailbox containing the first top-up mail, opens menu 45 and the top_up_panel, and goes on from there. The reward it expects depends on the user's class, and the test never fixes that class. It simply inherits whatever the selected character's looks are. So the test's claim about "his class's reward" is not pinned to any particular class.

The class sits in the low byte of the VPB visual property, meaning VisualPropB.VProperty64 on the selected character. I could set mPlayerRole on the UserEntity directly, but that skips the path the client really uses. It is better to have the fake server send a visual-properties record carrying the Vpb property. I'll write a small helper that reads the user's position and converts it with GameClient.ClientPosToServerPos. It then sends the looks through ItemsWorld.Server.SendVisualProperties at that x and y. Finally it steps until user.mPlayerRole equals the ERole in the looks' low byte, giving up after 100 steps. I assert both the send and the wait, so a broken path fails loudly instead of leaving the old class in place. Sending at the user's own spot probably matters so the record is taken to apply to him. The 0 I pass as the first argument, and how the client matches the record to the user, still need a look.

To keep the rest of the player's looks, I save the original VProperty64 before the try. Inside the try I replace only the low byte with MiaoYin, using looks & ~0xFF | MiaoYin. In the finally I send the original looks back after closing and unloading the panel, so later tests see the character as before.

One edge case: if the character is already a MiaoYin, the wait is satisfied at once. That is fine. The expected reward values elsewhere in the test must be MiaoYin's from RechargeRewards, and that is what the test now pins down. Restoring assumes the original low byte is a valid ERole, which it should be.